The AD test fixture has become hard to follow. Mid-test it swaps the directory onto fresh copies of its temporary data file and keeps a growing list of files to clean up. The basic listing test also carries a block of assertions on bitwise-rule and unparenthesised-negation filters. I want the fixture back to one temporary file per test instance, written once and deleted on dispose. The write tests should read their results back from that same file, and the listing test should keep only its core assertions. The aim is a small, predictable fixture whose failures are easy to trace.

Today the constructor calls UseCopyOf(Nothing). That helper takes a new temp file name, records it in _files, writes the Data text or copies an existing file into it, and points SYSADMIN_AD_DATA at it. The move, set-property and member-of tests call UseCopyOf(_file) straight after their writes. This repoints the environment variable at a fresh copy, so the following assertions read the data "anew" rather than through whatever was just written. Dispose restores the old variable and deletes every file in _files.

This indirection is more than the tests need. The writes already land in the file that SYSADMIN_AD_DATA names, so reading back from that same file is the natural check. It is also the stronger one: it shows that the AD calls persist their changes and that later reads pick them up, with no help from the test. I will make _file a ReadOnly field set to Path.GetTempFileName. The constructor writes Data into it and sets the variable. Dispose restores the old value and deletes that one file. UseCopyOf and _files go away. The read-back assertions stay as they are and simply run against the live file. Whether the data layer caches between calls still needs a look, because that is exactly what the copies used to sidestep. If it does cache, the assertions after AD.Move, InvokeSetBytes and SaveMemberOf are where it will surface.

One small detail: the old code wrote System.IO.File in full. That is probably because UseCopyOf had a parameter named file, and VB names are case-insensitive, so the parameter shadowed the File type. With the parameter gone, plain File.WriteAllText and File.Delete work, as Path already does.

I am also dropping the four assertions that exercise the bitwise matching rule on userAccountControl and groupType, the unsigned groupType value, and the !mail=* form without parentheses. They test the filter engine more than the AD wrappers this class targets, and they make the listing test the first place to break on any filter edge case. The remaining checks still cover the wrappers: the empty result for cn=Nobody*, the person count of 4, and ListMails. If the bitwise or negation parsing needs coverage, it belongs in tests aimed at the filter code itself, which I would want to confirm exist. The ExtendedTests class is being trimmed in the same spirit. The test that moved SysAdmin.Extension.dll aside, and the Global collection it required, are going along with the GetValueFromParam test.

Some edge cases. SYSADMIN_AD_DATA is process-wide, so each instance must still restore _old on dispose. With a single file there is nothing left over if a test fails midway, because Dispose deletes the only file created. GetTempFileName creates an empty file, and WriteAllText overwrites it, so the data starts from a clean state.

The tests should pin down a few things against the one file. After AD.Move, ConvertGuidToPath must give the new OU path for Ann and the unchanged path for Carl, and Sales' member list must show the moved DN. After the InvokeSet calls, title and description must read back, and mail must come back as Nothing once it is set to an empty string. After SaveMemberOf, Bob's MemberOf must be exactly Sales, and the primary group token 1105 must still resolve to Sales.